In FireTower's drag handling, the local holding the main camera's AudioSource has a meaningless name, `asd`. That makes the power-tick sound code hard to read. It should get a descriptive name, with the drag-tick sound behaving exactly as it does now.

While the player drags, FireTower gets the main camera's AudioSource and stores it in a local called `asd`. Whenever the power crosses a tenth step (compared against oldPower, which is kept in tenths), it sets pitch and volume from power, assigns dragsound, plays it, and updates oldPower. The name `asd` tells a reader nothing. It is one of several placeholder names across the project that I'm replacing with descriptive ones. Others include ps2 through ps6 in Tower and Wall, and velocity2/velocity3 in CameraManager.

I'll call it `camera_audio`, which says where the source comes from. The scope is only that local and its four uses inside the if block. The lookup, the threshold, the pitch and volume formulas, and the oldPower update all stay the same. Because the variable is local, nothing outside the method is affected. No new test is needed. It is enough to confirm the project compiles and that dragging still plays rising ticks at each tenth of power.